The maintenance ticket schedule screens misbehave in several ways. Loading fails whenever Nc_Time, Ot_Time or Free_Time is empty, when these should count as zero. The date range on the main list is applied only when no real range is set. A Job_Status filter always returns 'Complete' tickets, whatever status was asked for. Merging schedule rows into the calendar can duplicate tickets that are already present. The step-employee restriction is also applied when no listPrKey is given. Users need totals that load, filters that do what they say, and a calendar without duplicate tickets.

Several small faults in this class share one theme: filters and calculations that do not match what their comments and parameters suggest. The Total_Time loops call System.Convert.ToDecimal directly on Nc_Time, Ot_Time and Free_Time. Both loops carry comments saying this throws when a column is null. Schedules with a missing time value therefore fail to load at all. I want a DBNull to count as zero. I will add one small private static helper and use it in both loops, rather than repeat a ternary six times. The rows come from LoadDataSet, so the empty values are DBNull and not a C# null. The helper only needs to check DBNull.Value.

The date filter in LoadData is inverted. It appends the Start_Date range only when Start is 0001-01-01 and End is 9999-12-31, which is the case where the range covers everything. When a caller sets real dates, no range is applied. I will add the range whenever Start or End differs from the default 0001-01-01. One edge case: if only Start is set, End is still MinValue and To_Date will exclude everything. I also need to confirm that the From_Date and To_Date parameters are always bound, because the SQL will now refer to them in more cases.

In the query built on Start_Date and End_Date, any non-empty Job_Status adds the literal Status ='Complete'. The existing comment says Job_Tran_Status_Id is bound but not used in the SQL. The fix is to filter on that parameter, built with GARRERIAMain.DbMain.BuildParameterName. I should check that the parameter is bound with Job_Status's value and a string DbType. Otherwise the query fails at execution once the placeholder appears.

The second query in the calendar load always adds a new row for each schedule record. If the first query already returned the same Asm_Mt_Ticket_Schedule_Id, the ticket shows up twice. I will look up an existing row by that id, fill it when found, and add a row only when none exists. The table probably has no primary key, so Rows.Find is not dependable. A LINQ FirstOrDefault over AsEnumerable avoids depending on a key. It scans the whole table for every row, which is acceptable at schedule sizes. It does need System.Linq and the DataSetExtensions reference in this file, and I have to check that the usings are there, since nothing else changes. The comparison uses object.Equals on boxed values. If the two queries return the id as different numeric types, such as int and long, no match is found and the duplicate stays. The column types should be checked. Updating an existing row also overwrites its Description with "Schedule", along with the other copied columns. That is probably acceptable, since the data is the same ticket.

The step filter built by _where_step is currently added to every query in the filtered select. The code that follows says the extra filters apply only when no listPrKey is given, and the step restriction belongs to the listPrKey case. I will add _where_step only when listPrKey is non-empty. This widens results for callers without a listPrKey, so I should check the callers that rely on the current restriction. The existing comment about Total_Time should be updated so it no longer describes the throw.

Tests should cover these points. A row with null Nc_Time has a Total_Time equal to the sum of the other two times. LoadData with default dates adds no date range, and with set dates it does. A Job_Status other than Complete returns only matching tickets. A ticket returned by both calendar queries appears once. The step clause is present only when listPrKey is set.